Two offline game tests are harder to read than they should be. One test holds the live robots in a local named `robots2`, a name that says nothing. Another test moves the player's head to a far position with no word on why. Both should read plainly so future maintainers understand their intent.

In the robot collision test, I fetch `LiveRobots()` once the run condition says at least two are alive. I store the result in `robots2` and destructure the first two entries into `victim` and `killer`. The trailing "2" suggests some earlier `robots` variable, but it adds nothing here. I'll rename it to `live`, which says what the array holds. The indexing stays the same, and the `>= 2` guard still protects the `[1]` access. The test's behaviour does not change.

In the abort test, I set `self.SnakePoints[0].pos` to `new Vector3(100, 0, 0)` and then expect the MatchAbort dialog. The link between that coordinate and the abort is implicit. A short comment saying the position is off the map and the snake crashes makes the intent clear. I don't touch the assertions, because this is readability only and the tests should still pin the same outcomes.